After a receive error or a zero-length read, the UDP event receiver rebinds its socket to the matched adapter address, not to all interfaces as it did at startup. From then on it only hears traffic on that one address, so events or ping replies arriving on other interfaces are silently lost. Recovery should restore the same listening scope the receiver had at startup.

In ReceiveProc there are two recovery paths that close m_sock, create a new datagram socket and bind it to m_local. Going by the existing comment, m_local is the matched adapter address, while Initialize bound to IPAddress.Any. So the first fault quietly narrows the receiver to one interface. That can also fail outright, for example if the adapter address has changed. Either way, behaviour after recovery differs from behaviour after startup. Binding to m_local exactly is a narrower choice than this fix needs. The goal is only that rebinding matches Initialize, so I bind to IPAddress.Any and keep m_local.Port. m_local stays in use for the port and for whatever else reads it.

Both rebind sites have to change together, and the misleading comment goes with the first one. The method summary should also say that we rebind to m_local's port, not to m_local. Before settling this I still need to check that Initialize really binds Any on that same port. A test should force the rebind path and confirm that the new socket's local endpoint is Any on m_local.Port. It should also confirm that a datagram sent to a different local address is still received.